The sensor configuration response parser rejects valid device replies. When a device reports zero sensors, or reports sensor identifiers containing letters, the response is not recognized or is judged a failure. Both cases should be accepted so that real hardware configurations are read correctly.

The SNFG pattern in InitSNCF currently requires at least one comma-separated group after NumSensors, and each group must be digits only. So a reply like "%SNFG,0" with no sensor list does not match at all. A sensor entry with alphanumeric characters, such as a hex or lettered ID, also breaks the match. I plan to allow letters in each entry and make the group optional, using zero or more repetitions. The other choice would be a separate pattern for the empty case, but that would duplicate the message definition for no gain.

Once the group can match empty, SensorInfo may come through as an empty string. I should skip AddSensor in that case so no blank sensor is added. The zero-sensor success branch compares m_sParams to "0", which looks like the wrong field, because the count is stored in m_sNumSensors. That comparison needs to use the count.

Tests should cover three cases: "%SNFG,0" parses as a success with no sensors, alphanumeric IDs parse, and digit-only IDs still parse.